The reward card test assembles its own card object by hand, building the collider, tween, sprite and child widgets itself and wiring up the view's fields. That mirrors the real prefab only loosely, so the test can pass while the shipped card is broken. The test should exercise the actual reward card prefab that the game loads.

Right now ATappedFaceDownCardReportsItsIdAndFlipsToShowItsGold creates an inactive "card" GameObject under MainBoostrap. It adds UISprite, Collider and a TweenRotation with a 0.2s duration, plus a RewardCardView whose nameField, iconSprite, starSprite and flashObj come from a Child<T> helper, and then activates it. Every one of those choices is the test's guess at the prefab. A missing reference or a changed tween in the real asset would go unnoticed. The other result-screen tests are probably moving toward real prefabs and views in the same way.

I'll load "GUIPrefabs/Result/RewardCard" through Resources and instantiate it with NGUITools.AddChild under MainBoostrap, then take its RewardCardView. The hand-built setup and the Child<T> helper go away. The SetActive juggling goes too, since AddChild hands back a live instance. ID is still set before EngineLoop.RunFrame so Start-time code sees it. Dispose still destroys the card. Still to confirm: the prefab path resolves in the test runtime, and its serialized fields are populated. Everything after RunFrame stays as it is: the tap reports ID 3 and the card flips to show 250 gold.